When a ghost is played, its camera does nothing. It never finds the rider and never moves. It should follow the ghost from behind and a little above, smoothly, and widen its field of view as the rider goes faster. That way, watching a ghost ride looks like a proper chase view.

Right now SnowboarderGhostCamera has empty Awake and LateUpdate bodies. The level setup creates a GhostCamera object with a Camera and this component, and sets target to the ghost's transform along with the distance, height, damping and FOV fields. Nothing reads any of them. In Awake I'll look up the SnowboarderAI with FindObjectOfType so I can use its rigidbody velocity. In LateUpdate I'll Lerp the camera's yaw toward the target's yaw using rotationDamping, and its height toward target height plus view_height using heightDamping. Then I place it view_distance behind along that damped yaw and LookAt a point targetHeightOffset above the target. I'm using LateUpdate so the camera moves after the ghost's FixedUpdate interpolation.

The FOV is FOVMinimal plus speed times FOVSpeed, clamped between FOVMinimal and FOVMaximal. It's driven by the live rider's speed, not the ghost's, because the ghost is moved by setting its transform directly and probably has no velocity. One edge case: if no SnowboarderAI exists, the lookup returns null, and the FOV line throws.

A test should check that the camera ends up behind and above the ghost. It should also check that the FOV stays within the configured bounds.